In the pixel fill loop, the variable called TemX walks the rows (up to tH) and TemY walks the columns (up to tW), which is backwards and misleading. The loop should read naturally, with Y for rows and X for columns, so later edits don't misuse them.

Right now the outer loop runs TemX from 0 to tH and computes each row's pointer as Scan0 plus TemX times Stride. The inner loop runs TemY from 0 to tW across the pixels of that row. The bounds and the Stride-based row addressing are correct, so the traversal itself is fine. The problem is only that the names say the opposite of what the variables hold. Anyone who later reads TemX as a horizontal coordinate, for example for a region check or a gradient, would quietly get transposed results.

I'll swap the names so TemY drives the outer row loop and the Stride offset, and TemX drives the inner column loop. The bounds stay tH and tW. I prefer this to reordering the loops, because row-major order with a per-row pointer matches how the locked bitmap is laid out. I still need to check whether the rest of the inner body reads TemX or TemY. If it does, those uses must agree with the new meaning. A test on a non-square bitmap should confirm that every pixel is still filled exactly as before.